In QuestPanelCtrl, the touch-to-panel lookup stores the screen-to-world conversion result in a local named `converPos2`, which is misspelled and says nothing about what the value holds. It should get a descriptive name so the bounds checks and the camera-ray math are easier to read and maintain. Behaviour must stay exactly the same.

The method sets `position.z` to a fixed 28.5f, converts the point with `unitCamera.ScreenToWorldPoint`, and returns null if the x coordinate falls outside -6..6 or z falls outside -5.5..5.5. It then subtracts the camera's position from that point to get `cameraToPosition` and its squared length, which feed the loop over `panels`. The world-space point is used in all of these places under the name `converPos2`. That name reads like a typo of "convert position" with a stray numeral, so anyone reading the bounds checks has to work out that it is the world-space touch point.

I'm renaming it to `worldPosition`, which matches the comment about world-space bounds and sits well beside `cameraToPosition`. This is a pure rename of a local, so every use inside the method changes and nothing outside it does. The comparisons, constants and return paths stay the same. Because the variable is local, no other file is affected. No new test is needed, but any existing touch-selection behaviour should still pass unchanged.